The battle log code hardcodes the boss/monster defender slot as the literal 4 in three places: the order-string conversion, texture setup, and voice setup. These should refer to the named boss slot so the value stays consistent and its meaning is clear to readers.

Right now convOrderStrToNumber returns 4 when orderName is "monster". The boss texture path and the boss voice path each reset order to 4 after their loops. The comments say these must all agree: the boss takes defender slot 4, matching its texture key. Three bare literals with nothing tying them together is fragile. If one drifts, the monster's texture or voices land on the wrong slot with no error.

BIT_USER.BOSS already names this slot. Casting it to int in all three places keeps them in lockstep and documents intent better than a new local constant would. I'm assuming BIT_USER.BOSS equals 4; I still need to check the enum definition so the value doesn't change. The existing comments can stay. A test should pin that "monster" converts to the same order used for boss texture and voice entries.